The test suite assumes Genie is served at the root of the host, so it breaks when the site runs under a virtual directory, which is now the default base URL. The tests should pass whatever path prefix GENIE_URL carries. That way they exercise the site the way it is really deployed.

In this test, after following the "Catalog records" ViewStats link, the assertion compares site.Url.PathAndQuery against a literal that begins with "/catalog_report.aspx". That only holds when the application sits at the host root. With the default base URL moving under a path such as /genie/, PathAndQuery gains that prefix and the assertion fails, even though the redirect target is correct.

Rather than hard-coding the new prefix, I compare site.Url.AbsoluteUri against SiteClient.BaseUrl plus the relative page and query. BaseUrl ends in a slash in its default form, so simple concatenation works. A GENIE_URL without a trailing slash would break it, and I'm accepting that. The query string has to stay exactly as it is, since AbsoluteUri keeps it unchanged. Other root-relative paths across the suite need the same treatment. The help iframe src and the CartMethods call need it, but the deliberately root-anchored ics-wpd textbase URLs do not.